The calibration, alignment and workstation-loading code raises its events under short, meaningless names such as aqq, aqn, aqo, aqr, asd, aqp, asn and asg. Nobody reading or subscribing to these events can tell what each one reports without tracing every call site. That makes the calibration and loading flows hard to review and easy to wire up wrong. I want every event to carry a name that says what it signals, for example that calibration parameters were set or that workstation loading was cancelled. Behaviour must stay exactly the same: same events, same arguments, on the same paths.

Right now this class reports each outcome through an event with an opaque name. In setAxisCalibration, aqq is raised with false on an unknown calibration type, with false whenever answer 12 arrives, and with true when answer 23 or 15 comes back. The calibration-mode setup raises aqn with true once the mover status changes, and with false on each answer-12 failure. After the reads succeed, aqr hands over myTableCalibration. Unsetting calibration mode reports through aqo. The alignment flow uses asd to tell listeners it is waiting for the move button. It also uses aqp for the alignment result, asn for cancelled workstation loading, and asg for a context load that ends with a null ImagerExamID.

The problem is only in the naming, not in the logic. Each name tells a reader nothing, and the same names appear across several files of the PlatinumView namespace. aqq, for instance, is also raised from the collimator ramp-and-speed calibration path, and asg from the context-loading code. So the meaning of an event can only be found by reading every place that fires it. I plan to rename them to CalibrationParametersSet, CalibrationModeSet, CurrentCalibrationParameters, UnsetCalibrationMode, WaitingForMovePressed, AlignmentSucceeded, WorkstationLoadingCancelled and ContextLoadedEvent. The other files get the same treatment for their own events: CollimatorLightEvent, PrepPressed, ScopyPressed, JoysticksReleased, the detector-support events, TableAnswered, TableAckReceived and so on.

I am keeping this a pure rename. The repeated pattern of a null check followed by a call invites a different cleanup: switching to ?.Invoke or adding a small raise helper per event. I am not doing that here. Mixing a structural change into a rename across this many call sites makes it much harder to confirm that nothing moved. The null-check form is also what every neighbouring file uses. Each site keeps its exact condition, argument type and value. That includes the three-argument call on WaitingForMovePressed, with its BoolEventArgs and trailing true. It also includes the compound conditions, such as "cancelled && ..." in the composite-command callbacks and "toUse.getAnswer(1) && ..." in the alignment step.

The edge cases are all about keeping the firing order and count unchanged. The cancellation callback for setAxisCalibration has to keep raising CalibrationParametersSet(false) only when cancelled. The existing comment warns that reporting again there would raise the event twice. In the alignment step, AlignmentSucceeded(true) must still come before isLoadingWorkstation is cleared. In the non-alignment path, answer 4 must still lead to WorkstationLoadingCancelled, and answer 1 to ContextLoadedEvent with null, in that order of precedence. When unsetting calibration mode, an answer 12 on the last step still reports false, anything else reports true, and endOfProcess is called either way.

The rename has to reach beyond this file. The event declarations live elsewhere and need the new names. Every subscriber probably needs the same update, most likely in the UI and view-model code, or the build will break. Since the class seems to be split across files, I have to change every raise site in those files consistently. That includes the collimator, console, detector and context-loading code, where aqq and asg also appear. While I am in those files, I will also drop the using directives they no longer need, such as PlatinumView.DRX, ilaUnitLib and PlatinumSharedClasses.

A test should subscribe by the new names and check that each event fires exactly as before. Answer 12 in the position step of setAxisCalibration should raise CalibrationParametersSet once with false. Answer 23 or 15 at the end should raise it with true. A cancelled composite command should raise it once with false. On the alignment path, WaitingForMovePressed should fire with true and then false. AlignmentSucceeded should carry the right result in alignment-only mode, and WorkstationLoadingCancelled should fire when answer 4 arrives.